A sandstorm supply crate whose drop table has a row larger than the item's stack size does not hand out the full amount. For example, a row of 7 air filters, where a stack holds 4, probably ends up as a single stack of 4, and the rest is lost. The crate should keep the whole amount a row promises. When there is only partial room in the backpack and hotbar, whatever fits is delivered, the remainder stays in the crate with its correct count showing, and it can be collected once space is freed.

The item wrapper's CurrentInStack setter clamps any value to between 0 and m_ItemData.StackSize. That is reasonable for a real inventory slot, but a loot row is also a SavableItem. A drop table entry of 7 air filters built with a stack size of 4 is therefore cut to 4 as soon as it is created, before the crate or the rewards UI ever sees it. The cause is that clamp, not the collection logic. My plan is to keep only the lower bound and let the value be any non-negative count, so a row can carry more than one stack.

I could add a separate count field to the loot row, or split big rows into several stack-sized rows when the table is built. Both touch the drop table and the rewards UI in more places, and splitting would also change how many reward entries the crate shows. Dropping the upper clamp is the smallest change. The cost is that anything which relied on the setter to keep slot stacks within StackSize now depends on the container code doing its own splitting. I still need to check that TryAddItem and the slot-merging paths compute their room themselves rather than leaning on this clamp.

For the test, the crate setup helper currently hardcodes 3 bolts and 2 wires. I will let it take optional rows and fall back to those two when none are given, so the existing tests stay as they are. The new case uses an Air Filter item with stack size 4 and a row of 7. The backpack holds 3 filters plus rocks, and the hotbar is filled with rocks, so only one more filter fits. After CollectAllItems, the backpack should hold 4 filters, the reward's quantity text should read "x6", and AreAllRewardsCollected should be false. That shows the excess is kept rather than discarded, and that the displayed count tracks what remains.

The second half of the test frees room by removing 2 rocks from the backpack and collects again. Now all 7 should have arrived, giving 10 filters in the backpack, and the rewards should report everything collected. This pins down that the leftover, which is itself above one stack, is split correctly across new slots on a later pickup. It also shows that the crate does not consider itself empty after only a partial delivery.